The shared UI controller that owns popups, loading indicators, block and mask layers, and the partner-gacha and shop screens is reached through several differently named MainManager accessors, including GetUIManager, GetCommonGUI, GetInGameUIs and CheckMaskLayer. It is hard to tell whether these all lead to the same object, which makes the UI code confusing to read and risky to refactor. MainManager should expose this controller under one clearly named entry point. The partner gacha UI and the other callers should all use that single entry point, and their behavior should not change.

PartnerGachaUIControl talks to the common UI layer through AbstractSingleton<MainManager>.Instance.GetUIManager(). It calls ShowPartnerGachaUI, ShowBlockLayer, ShowMessagePopupForJustText, ShowGainPartnerPopup and HideGainPartnerPopup through that accessor. ShopUIControl reaches the same kinds of methods (ShowLoading, ShowPartnerGachaUI, ShowShopUI, ShowMessagePopupForJustText) through GetCommonGUI(). LobbyUIControl uses GetInGameUIs() in one partial and CheckMaskLayer() in another, for ShowMessagePopupForJustText, IsMaskLayerShown, IsAnyGUIShown, ShowMenu and ShowPartnerGachaUI. The method names and argument shapes overlap heavily, which strongly suggests all four accessors return the same controller. The names say otherwise. CheckMaskLayer reads like a predicate, and GetInGameUIs sounds scoped to gameplay even when it is called from the lobby.

The problem is naming, not behavior. A reader of the gacha close path cannot tell whether GetUIManager().ShowBlockLayer(false) touches the same block layer the lobby checks through CheckMaskLayer().IsAnyGUIShown(). I want one accessor whose name says what it returns: GetCommonGUIControl(). Every call site should go through it.

I could keep the old accessors as thin aliases that forward to the new one. That would shrink the change, but the confusion would stay, because new code would keep picking whichever name its author saw first. I will switch every caller directly. Probably the old accessors can then be removed from MainManager. Whether they disappear, or stay for now, depends on whether any caller remains after the sweep, and I will need to search the project to confirm.

In this file the edits are mechanical: only the receiver expression changes. The arguments to ShowMessagePopupForJustText stay identical, including the callback target gameObject, TextForCallback.CONFIRM_REMOVE_CARD, the pivot and the empty button labels. So do the two CallbackHandler instances passed to ShowGainPartnerPopup, with their OK and retry callback names and the standardSlot and standardCard values. InvokeBuyRetry keeps its order: it hides the popup first and only then checks whether standardCard is non-zero. Likewise, the close path still clears isShown before hiding the gacha UI and the block layer. One thing I need to verify is that the type GetCommonGUIControl returns really declares every method used here, with these exact overloads. That matters most for ShowPartnerGachaUI, which is called with a string array plus shop ID and next-discount ID, and for ShowGainPartnerPopup, whose bool return value feeds showPopup. If any of the old accessors returned a different type, for example a wrapper with its own overloads, the compiler will flag it. I would rather find that now than assume they are identical.

Other callers change alongside this file: ShopUIControl's loading, purchase and gacha popups, and both LobbyUIControl partials. Further files beyond those probably use the old names too, so a project-wide search for GetUIManager, GetCommonGUI(), GetInGameUIs and CheckMaskLayer is part of the work. I have to be careful not to rewrite unrelated members that only share a prefix.

For tests, behavior should be identical, so the checks should confirm equivalence rather than new logic. Opening and closing the partner gacha UI should toggle the gacha UI and the block layer together. Confirming a card removal should route CONFIRM_REMOVE_CARD back to this object. After a gacha result, the gain-partner popup should appear, OK should close it, and retry should hide it and re-show the gacha UI with the shop data for standardCard. A standardCard of 0 should send no retry. On the lobby side, the unfinished-gacha prompt should still appear, and the mask-layer and any-GUI checks should still gate the post-stage flow.